Saving or exporting a breathing session fails when any of its exercises contains the same kind of step more than once. The stock yoga sessions do exactly that: each exercise repeats its inhales and exhales. So the default custom session cannot be turned into JSON, and the user's custom sessions cannot be written back to PlayerPrefs. Sessions with repeated steps should serialize without error, storing each exercise by its breathing pattern (one ratio per step kind), and should come back with the same pattern after a reload.

When a session is serialized, each exercise becomes a dictionary. It gets fields like "pauseduration", then one entry per step kind: "inhale", "inhaleretain", "exhale" and "exhaleretain", each holding that step's ratio. The loop walks every step in the exercise and calls exe.Add for each one it recognises. Add throws when the key already exists. So as soon as an exercise has a second InhaleActivity or ExhaleActivity, serialization throws. The stock sessions' exercises repeat their inhales and exhales, so the default session blows up here. The same loop appears twice: once where a single session is turned into JSON, and once where the list of customSessions_ is written out. Both need fixing.

The format stores an exercise as its pattern of ratios per step kind, not as a list of steps. Repeated steps of one kind should collapse into a single entry. I'll switch to indexer assignment, exe["inhale"] = ratio, so later occurrences overwrite earlier ones and nothing throws. I could instead check ContainsKey and keep the first value. For a real pattern the repeats probably share one ratio, so both behave the same, and the indexer is the simpler change. Writing out every step would change the stored format. The reading side would then need to change too, and older stored data would need handling, which this doesn't call for.

There is an edge case. If repeated steps of one kind ever had different ratios, only the last would survive. That seems acceptable given the pattern-based format, but I'm noting it. Pause steps aren't recorded by this loop, so this change doesn't affect how they are stored. "pauseduration" and the other per-exercise fields are still added once each, so Add stays safe for them. I should still check that the loader rebuilds steps from these ratios the way the saver expects.

A test should take the default custom session, whose exercises repeat steps, and run it through turnSessionIntoJson. It should assert that the result deserializes into the expected number of exercises. It should then trigger a save by creating a new session, reload via clearForLogout, and check that the first stored session's first exercise still comes back with ratios 2 and 3.